The exit confirmation dialog (leaving a level or the app) has no Angela animation today. It should show Angela animated, with the dialog's show and hide transitions able to prepare her animation and drive its progress, so the dialog feels consistent with the rest of the game.

The exit dialog's UI controller today only sets its title, its message and the life-lost warning through SetUi, choosing between the level and app localization keys. There is no handle on any character animation. That means whatever state sequencer animates the dialog in and out cannot move Angela along with it. I'll add a serialized SequenceAnimationSampler reference for Angela and expose it only through two members. PrepareAngelaAnimation forwards to PrepareAnimation, and an AngelaAnimationSample property reads and writes SampleAnimation.

I'm wrapping the sampler rather than making it public. That keeps the controller's fields private and serialized, like Title, Message and LifeLostWarning, and lets the sequencer animate a plain float.

The dialog prefab needs the sampler assigned, and the state driving the dialog probably has to call prepare before sampling. If the field is left unset, both members will throw. A check should confirm that setting the sample value moves Angela's pose and that reading it returns the value the sampler reports.